Widgets whose horizontal alignment combines Center or Right with the Overflow flag are not positioned by the horizontal alignment logic. Their X is not set to the centered or right-aligned position as it is for plain Center or Right. They should be placed the same way plain Center and Right are.

The horizontal alignment code switches on the alignment value with exact case labels: Stretch, Center, Left, Right, None. A value such as Center | Overflow is a different enum value, so it matches none of the Center or Right cases. The widget's X never gets the centering or right-edge calculation. Since Overflow is a flag meant to be combined with a base alignment, the combined values need to fall through to the same computation. The simplest fix that matches the existing style is to add Center | Overflow and Right | Overflow as extra case labels next to Center and Right. That is better than masking the flag off before the switch, because masking could change how the other cases behave. The Left case probably needs the same look to see whether Left | Overflow is covered.

A test should put Center|Overflow and Right|Overflow widgets of width 20 into a 100-wide overflow container. It should assert X values of 40 and 80, matching the plain Center and Right widgets.